Edit › Create new Entry Series in the main client does not work. The entry dialog opens and can be accepted, but nothing is stored afterwards. A user who sets up an entry running from a Friday morning to the Sunday evening should get entries on the days their work model counts as working days. In that example, that is the Friday alone, with the chosen project and description and a full day's duration. Today the series is silently lost, and users have to enter each day by hand.

Today EditEntry shows the dialog and then calls SaveEntry(dialog.TimeEntry) only when the context is not NewEntrySeries. For a series, nothing is saved at all. OnEditCreateNewEntrySeries also passes a null entry. The dialog does handle the series case on OK: it calls AdjustLogonLogoffWithDayTimeInformation with the morning/midday and midday/evening choices. But those choices stay inside the dialog, so the caller cannot build a series from them.

I want EditEntry to take the save as a parameter, so each menu command decides how the accepted dialog is stored. The series save needs the dialog itself, not just its entry, because it also needs the start and end parts of the day. So the dialog gets two public properties for them, and the OK handler reuses those properties. SaveEntry will also take the dialog, so both saves share one shape. I could loop over the days on the client and store single entries. I don't, because deciding which days are working days belongs to the work model on the server. Instead I map the entry to a TimeEntrySeriesDto and call ValidateAndSaveTimeEntrySeriesMultipleUsers with the entry's user. The client's service contract and proxy need that operation, and also ValidateAndSaveTimeEntryCopies for a copies save.

In the tests, the existing edit test now has to pass the dialog to MainForm("SaveEntry", …) rather than its entry. The new test creates the entry through the business layer on 8 March 2024, moves its logoff date two days on to the Sunday, and accepts the dialog in the NewEntrySeries context. It then runs SaveSeries and searches Friday through three days later. It should pin down exactly one stored entry, with the Friday logon, the entry's project, the description "Messe" and a duration of 8.0, which shows the weekend was left out.